When an article belongs to a category that has since been switched off, opening it for editing from the admin list fails or loses its category, because that category is missing from the selectable options. Editors need to open such articles and still see the existing category selected.

MyCode fetches the category table's Code, Name and the given rule column, restricted to Censor = 1 and a Code prefix. It then deletes rows where InRule rejects the user. The edit row and edit page probably bind the category dropdown from this result and select the article's current Code. Once a category is disabled (Censor = 0), its code is not in the list. Selecting it then either throws or leaves the article without its category.

The fix is to drop the Censor filter from MyCode only and keep the permission filter. The neighbouring lookup a few lines above keeps Censor = 1, so public or other listings do not change. The cost is that disabled categories also become choices for new articles in any form that calls MyCode; I accept that for now. I update the summary comment to say why. A test should disable an article's category, open the article through lbt_Edit from the list, and assert a 200 response with that code marked selected.